The laser scope no longer compiles. It still reads the crosshair position through `HUDController.C.crosshairPosition`, but the HUD controller is now reached through `HUDController.Instance`, and its members have changed. The scope's beam must keep starting from the on-screen crosshair and keep ending where the crosshair points.

Right now LaserScope casts its ray from `HUDController.C.crosshairPosition`, using `Camera.main.ScreenPointToRay`. If the ray hits nothing and the weapon is a laser gun, it puts the beam's end at `ScreenToWorldPoint` of that same position pushed 40 units deep. Other code has moved to `HUDController.Instance`. RocketEmitter and TruckRocket now use `scopeCenterWillBe` and `mScopeCenterWillBeGui`, so the old `C` accessor and `crosshairPosition` here are probably dead references.

TruckRocket already compares enemy screen positions against `mScopeCenterWillBeGui`, which is a full screen position. I'll use that here too, not `scopeCenterWillBe`. RocketEmitter adds `scopeCenterWillBe` to the screen centre, so it looks like an offset, and passing it here would shift the ray. I also won't use BaseShell's `m_MidPoint`, because the beam should follow the crosshair and not a fixed midpoint.

Both places in this file that read the crosshair need the new name, the raycast and the 40-unit fallback end. A test should check that, with the crosshair moved off centre, the beam's end still sits under the crosshair both when the ray hits something and when it misses.